After a quick match, leaving the room and returning to the lobby breaks the Online button. Instead of listing the online rooms, it behaves as if a quick match were still pending. Separately, when the room list panel is shown again, its title can be wrong. Online should always show the online room list under the correct title, whatever the player did before.

The Online path and the quick-match path both go through the lounge client. The lobby's lounge reply handling continues a quick match through UpdateLoungeHostList when useQuickSpeed or useQuickSmart is set in the shared data, and only otherwise connects to the game server and fills the rooms through UpdateOnlineHostList. Nothing clears those flags after a quick match, so a later Online click probably takes the quick path. I'd rather clear both flags in StartLoungeClient than patch each caller in the lobby. The Quick button sets its flag right after starting the lounge client, so it still works. On the title: WaitingRoomList.SetTitle toggles m_Titles, but re-enabling the panel can leave the wrong title active. I'll have it remember the last type and reapply it in OnEnable.

The test should run a quick match, destroy the net connection, reopen the lobby and press Online. It then checks that an item shows up, that title 0 is active, and that MultiRoomOnline loads exactly once. The Wi-Fi case should pin title 1 as the active one.